When I move between pages in the verification view on Mono, the superseded/page-type combo does not reliably show the current page's type. Worse, selecting it can wipe the page's type and mark the page modified. Each page should show its own type, with nothing overwritten.

At present, when the page loads, the code assigns the page's PageType straight to cmbSuperSeded.SelectedValue. This happens after blnIsSupersededComboLoading has been reset to False. If the value differs from what is shown, the change handler runs, applies the type to the page and marks it Modify. The combo's list holds its values as Int32, but the assignment passes the enum itself. On Mono the enum value does not match any Int32 entry. So the selection clears, and the handler probably writes that empty selection back, which clears the page's type.

Changing the combo's data source to hold enum values would touch every place that reads the list. Converting with CInt at this one assignment is smaller and matches what the list already holds. I'll keep the existing Try/Catch around the assignment as it is. The container's empty SetCheckBox also needs to show the page's review mark without firing the review handler. The test should move back and forward and check that each page keeps its own review mark.